In the crate's heart-drop logic, the local named `dropAmount` actually holds a probability. It is the chance that a heart drops, not a quantity. That misleads anyone tuning drop odds. The variable should be renamed to say what it holds, with no change in behaviour, in line with similar naming cleanups elsewhere.

In the crate's drop branch, `dropAmount` starts at 0 and is then set to 0.02 when `Player.main.health` is above 4, or 0.05 otherwise. It is then compared with `Random.value` using `<=`, alongside the `heartPrefab` null check and the rule that health must be at most `hitPoints - 4`. So the value is a per-break probability. Calling it an amount suggests a number of hearts, which is wrong. `heartChance` names what it is and matches the comment above it.

This is a purely local rename. The variable is declared inside the else branch, so nothing outside the method can refer to it. The thresholds, the comparison operator and the order of conditions all stay exactly as they are. A test, if one is added, should pin down that the drop odds are unchanged: 2% above 4 health, 5% at 4 or below, and no heart when health is within 4 of max.